Intel graphics get the wrong quality tier when the driver reports the full trademarked name, such as "Intel(R) Arc(TM) A770 Graphics" or "Intel(R) Iris(R) Xe Graphics". An Arc A770 is treated as a low-end integrated chip, and Iris Xe machines also get the lowest tier instead of the basic discrete one. Players on these GPUs start with needlessly poor default graphics. The names should be recognised whether or not the trademark markers are present. Arc A7 cards should rank top, Arc A3/A5 middle, and Iris Xe basic. The plain forms should keep ranking as they do now.

GpuTier sorts the adapter name through a chain of case-insensitive regex checks from high to low. A catch-all then matches anything containing "Intel", "Iris" and so on and gives tier 0. The Arc and Iris Xe patterns expect the product word to be followed directly by whitespace and the model: "Arc\s*A7", "Arc\s*A[35]", "Iris\s*Xe". Intel's drivers usually report the names with "(TM)" after Arc and "(R)" after Iris. Those literal parentheses break the match, so every such name falls through to the Intel catch-all and ends up at 0. The AMD integrated pattern on the same tier-1 line already spells out "Radeon\(TM\)", so the failure is clearly a missing marker and not a design choice.

I want the smallest fix that keeps current behaviour for unmarked names. I'll make the marker an optional group right after the word, "Arc(\(TM\))?" and "Iris(\(R\))?", with the existing "\s*" still following. "Arc A770" and "Intel(R) Arc(TM) A770 Graphics" then both match. I considered stripping "(R)"/"(TM)" from the name before any matching. That would also touch the Radeon(TM) patterns and the "Radeon\(TM\)\s*Graphics" fallback, which rely on the marker being present. So a targeted optional group is safer than normalising the input. Because of IgnoreCase, lower- or mixed-case markers still match. The tier order is unchanged: an Arc A7 name now hits tier 3 before the Intel fallback is reached.

A test should pass the full trademarked strings to GpuTier. An Arc A770 should give 3, an Arc A380 or A580 should give 2, and Iris(R) Xe should give 1. The unmarked forms should still give the same tiers, and a plain "Intel(R) UHD Graphics" should still give 0. GpuTier is probably not public, so the test may need reflection or an existing seam in GraphicsSettings. I still need to check how those tests reach it.